The report-filter test in FreeSchemaTests only checks the date range when both ends are given. It does not cover filtering by a start date alone or by an end date alone. Queries with one open end are a common case and could regress unnoticed, so the test should cover them too.

The test sets up two reports for one client, march and april. It then calls GetReports with several filters and checks that exactly one id comes back. For dates, it only passes a closed range from Day.AddMonths(1) to Day.AddMonths(2), which should return only april. If the repository handles a null start or null end date wrongly, the test would not notice. Such bugs include dropping the other bound or treating null as a minimum date.

I will add two assertions next to the existing range check. One passes only a start of Day.AddMonths(1) and expects april alone. The other passes only an end of Day.AddMonths(1) and expects march alone. Using Single() pins down that each half-open filter keeps exactly one report. The end-only case also tests how the end bound is compared at Day.AddMonths(1). I will reuse the same dates as the range case and keep the other filter arguments null, so any failure points to a single bound.